Stage coroutines keep running after game over or after returning to the title screen, because they only check whether the game is running when they start. Spawning and stage logic should stop completely at game over and on return to title, so a finished game cannot keep acting in the background.

The summary on `run` says that stage coroutines check it only when they start, and that their loops check only `level`. So clearing `run` in the game-over path keeps `People_Lifes_NUM_Show` from raising game over again, but it does nothing to a stage loop that is already running. `GameReturnTitleEvent` is the same: it resets `lifes`, `score` and `level` to 5, 0 and 1, and it does not touch running coroutines. Resetting `level` to 1 may even let an old loop go on with fresh values. I will call `StopAllCoroutines` in both places. I am not adding a `run` check inside each loop, because that depends on every loop remembering to check it, and a stop at the controller covers all of them.

The stage coroutines probably have to be started on this same `GameController` for this to work. I still need to check where they are started, and whether any other coroutine on this object should survive game over. `GameReturnTitleEvent` still does not set `run` or start a stage, so `GameStart` is still needed to play again. I will update the doc comments to match. A test should confirm that after game over, and separately after return to title, no new stage actions happen on later frames, and that `GameStart` starts a stage cleanly afterwards.